The page for adding or editing a complaint is hard to read because its names point elsewhere. The subject picker is called as if it listed exams, the list of complaint subjects is named after communications, and the save paths store server replies in variables nothing reads. Anyone tracing how a complaint's subject is looked up and selected has to translate these names in their head. Names should describe what they hold: complaint subjects and the picker that shows them. Loading, selecting, locking resolved complaints and saving should behave exactly as they do now.

Today the page keeps the "Complaint On" lookup results in a field called communicationList, and the picker that shows them is ExamListPicker, with a handler named ExamListPicker_SelectedIndexChanged. GetComplaintsOn fetches the list into a local cmp, copies it into the field, sets it as the picker's ItemsSource, and then calls SetCommunication. SetCommunication finds the entry whose DetailID matches the complaint's ComplaintOnID into a local ch and assigns it to SelectedItem. That assignment raises SelectedIndexChanged, whose handler casts the item into a variable called first and copies its DetailID into comm.ComplaintOnID. None of this involves exams, and calling the subject list a communication list blurs it with the CommunicationModel that the page is actually editing.

The fix is a rename pass. The field becomes complaintsOnList, the picker becomes ComplaintOnPicker, and the handler follows as ComplaintOnPicker_SelectedIndexChanged. The locals ch and first both become complaintOn. GetComplaintsOn's parameter, communicationmodel, becomes communication, to match the parameter name SetCommunication already uses. I also assign the awaited lookup straight to the field instead of going through cmp. The order stays the same: the field is filled, the picker's ItemsSource is set, and only then does SetCommunication run. The comment saying SetCommunication has to run after the list is filled names the new field.

In the save method, both the update and insert branches store the GetDataAsync result in var data, and nothing reads it. I drop the assignment and just await the call. The await still comes before DisplayAlert and Navigation.PopAsync, so the alert and the pop happen at the same point as now. I'm not touching the "Open" status on insert or the lower-cased "resolved" comparison that sets IsEnabled on Description and the picker.

The picker's name and handler aren't only in code-behind. The field is probably generated from an x:Name in the page's XAML, and the SelectedIndexChanged wiring is probably declared there too. Both attributes have to change together with this file. If the x:Name is missed, the build breaks. If the event attribute is missed, the XAML points at a handler that no longer exists. I still need to check that XAML, and search the project for any other reference to ExamListPicker on this page, since another page may legitimately use that name for exams.

The same kind of cleanup is happening in nearby pages: the conversation page, the gallery page and the exam list get clearer names and fewer throwaway locals. So this page should match that style and not invent a different one. For example, I keep the local HttpFactory instances in the save method as httpFactory, which is already the name used elsewhere.

Since behavior should not move, a test should check the flow and not the names. With a list whose DetailID matches the complaint, opening the page selects that entry, and comm.ComplaintOnID ends up equal to it through the handler. With no match, no subject is selected and the rest of the form is still bound. A complaint whose status is "Resolved" in any casing has both the description and the picker disabled, and any other status leaves them enabled. Saving an edit sends an update, saving a new complaint sends an insert with status "Open", and in both cases the success alert and the page pop follow. If that XAML-driven check passes after the rename, the markup and code-behind agree.